When a text fragment is re-emitted wrapped in an artifact marker, the output content stream is malformed. The show-text operator appears before its operands, and the text block is ended in the middle of the run. The wrapped fragment should come out as valid PDF text that renders the same glyphs in the same places. Leaving an artifact after an ET should also reset the text-block state.

Today the fragment writer emits a marked-content BDC when p.Mcid is non-negative. It then writes "Tj" right away, followed by the split string and number pieces, and closes with "ET". That leaves the operator ahead of its operands and ends the text object where the array should close. The comment says the pieces are strings and numbers, so spans outside this fragment can be swapped for negative offsets that keep the later glyphs in place. That only works inside a TJ array. So I open with "[" and close with "] TJ", and I don't fall back to Tj, which cannot take numeric adjustments. Separately, the early-return path that writes "</Artifact>" clears tb_insideTagging but not tb_beginTextBlock. When op is "ET", the text block has ended, so that flag has to be cleared too. Otherwise a later fragment probably thinks it is still inside BT.

A test should check that a fragment emits "[", then strings and numbers, then "] TJ" between the BDC and "</Artifact>". It should also check that there is no stray ET, and that tb_beginTextBlock is false after an ET.